Several reports and screens still fetch their text through older message enumerations: the production unit costing labels, the Quebec remittance header, the main menu dividing-date captions, and a few others. Every other text already lives in the central message class, grouped by form or report. Because of the split, translators and maintainers have two places to look, and callers mix both styles. I want each of these texts reachable under the form or report group it belongs to in the central catalogue. Every caller should then use that one catalogue, and each screen must keep showing the same wording.

Today utlMsgBase holds one Friend Enum per form or report, such as Reports, frmMainMenu, rptQuebecRemittance and rptAccountsPayable. Each member carries an explicit integer key, for example RptSalesReportShort = 629160537 or lblPPIP = -1894554400, and callers pass that member to utlMsg.GetString. Some texts have no member there. Callers reach them through utlMsg.Msgs, utlMsg.menmMessages or genmMessage instead. Examples are the PUC income, expense and net quantity labels, the return number and RQ account labels, the client and accountant dividing-date captions, and a handful of other report and dialog strings. These texts have no key of their own in the message table, so a hashed key cannot simply be copied over for them.

My plan is to add a member for each missing text to the end of the enum it belongs to, with no explicit value. VB then gives each one the value of the member before it plus one. Where the catalogue already has a member with the right wording, I point the caller at that existing member instead of adding a duplicate. The PUC summary and by-account titles go to RptProductionUnitCostingSummary and RptProductionUnitCostingByAccount. The accountant edition title goes to AccountantSync.MainMenuTitleAccountant. The GST and PST captions go to the frmMainMenu menu members. Each new block gets a doc comment saying these members have no key of their own and take the value after the member before them, so nobody mistakes the missing value for an oversight.

The implicit values make order matter. The new members must sit after the last keyed member. Anyone who later inserts a member between them, or reorders them, would shift every value after it. The Reports block chains twenty members off RptSalesReportShort, so it is the most exposed. An implicit value could also coincide with an explicit key elsewhere in the same enum. I still need to look at how GetString turns these numbers into text, to confirm that previous-plus-one values actually resolve to the intended strings and do not collide.

The callers have to change along with this: mgrGXReports, rptQuebecRemittance and frmMainMenu, plus any other users of the old enum members for these texts. After that I can check whether the old members are still referenced anywhere. A test should call GetString for every new member and check that it returns the same wording the old lookup produced. It should also assert that no two members in each touched enum share a value, and pin the numeric values so that accidental reordering shows up.